The helpers that the Comm_BMSP wrapper calls on Module1 have short names such as ha, oj, qx, qw, oh, oi, pb and pc. Nothing in a name says what the call does, so each call site has to be traced through to its target before anyone can tell what a property or method really does. Reviewing, debugging and extending the session and communication code is slow and error-prone as a result. I want every one of these helpers to have a name that says what it does. The Comm_BMSP public API and its behaviour must not change in any way.

Comm_BMSP is a thin managed layer over a native block reached through m_bmsp. Every public member forwards to a Module1 helper, and none of those helpers has a readable name. The constructor wraps the pointer through ha. InitSlave and InitMaster go through qx and qw, and Close through qv. Session registration uses oh, or oi when the packet type needs a port, and that check is made by nm. The property pairs are just as opaque. BaudRate is pb and pc. MasterRunTime is pd and pe. Paused is ow and ov. The packet timeout reads through oo but writes through om. The forwarding itself is correct; the only problem is that the names hide what is being called.

My plan is to rename the helpers themselves and not to add comments at each call site or another layer of private wrappers. A comment can drift away from the code, and a wrapper only moves the unreadable name somewhere else. The new names follow what each member already does: ConstructWrapper, SetDefaultErrorHandling, InitSlave, InitMaster, Close, LogEnd, ResetAllServed, NeedsPort, AddSession, AddSessionUDP, and Get/Set pairs for BaudRate, MasterRunTime, Paused, ProcessConnectEnabled, ProcessPacketTimeout and ProcessStateEnabled. The read-only helpers become GetCount, GetMaster, GetInitializing, GetMasterID, GetMyID, GetState and IsOpened. Any other file that calls these helpers has to move to the new names too, including the place where they are declared. I still need to look for every such caller in the project.

The main risk is getting a mapping wrong, so I will check each call site against its member before renaming it. The pairs do not follow a pattern I can rely on. For the timeout, oo is the getter and om is the setter. For Paused, ow reads and ov writes. If I swap one of these, the code still compiles but the property writes when it should read.

There are two overloads to watch. The seven-argument and eight-argument forms of oi, the second taking dstReply, both become AddSessionUDP. That only works if the declarations stay overloaded and the argument lists still choose the right one. Several new names also match public methods on Comm_BMSP itself, for example AddSession, InitSlave, InitMaster, Close, LogEnd and AddSessionUDP. Every call stays qualified with Module1, so none of them can resolve back to the wrapper method and recurse, but I will confirm that no call has lost its qualifier.

Everything around the calls stays exactly as it is. The session array is still read at byte offset 232. _nodeID and _version are still cast to byte. The null checks on m_bmsp in Close and ResetAllServed are unchanged. Port 0 still throws ArgumentException before AddSessionUDP is reached, so no native session index is used up. _ProcessInit is still raised with false from InitSlave, and the GC.KeepAlive calls stay where they are. I am not touching any of this; the goal is that nothing can be seen to change from outside the class.

Tests should confirm that behaviour is the same, not that names changed. Round-tripping each settable property proves the getter and setter still reach matching native fields, and this would catch a swapped om/oo or ov/ow. AddSession should go down the port path only when NeedsPort is true and should still reject port 0. Both AddSessionUDP overloads need coverage, with and without dstReply. Close with a null m_bmsp should still return false and do nothing, ResetAllServed with a null m_bmsp should still do nothing, and InitSlave should still raise its event with false.